When a player closes the compensation popup that belongs to an inbox message, the server is never told that the message has been read. The entry stays unread, so the player keeps seeing a compensation they already acknowledged. Closing that popup should mark its inbox message read on the server. A compensation with no inbox entry should send nothing. Any request still in flight should be cleaned up when the menu ends. The inbox test should prove this by driving the real popup close rather than calling the mark-read request directly.

Right now nothing connects the compensation popup to the inbox. The inbox test for read and favourite flags builds a MarkMessagesAsReaded for "inbox-2" and a MarkMessagesAsFavorite for "inbox-3" by hand, counts both callbacks, then checks the server's InboxRead and InboxFavorites. That shows the requests work, but it doesn't show that anything in the game sends the read mark.

I'm adding a menu-scoped service, CompensationNotificationService, injected into MenuContext next to PlayerInboxService. Its RemoveReadInbox(inboxId) returns early on a null or empty id, so compensations that don't come from the inbox send nothing. Otherwise it starts a MarkMessagesAsReaded with 3 as the retry-count argument. It keeps each request in a list and drops it on either callback. End() stops whatever is still pending so nothing outlives the menu. I'm putting this in a service rather than in GenericCompensationPopup itself because the popup may be destroyed before the request finishes, and the service's End() gives cancellation a single owner. The popup, probably through CompensationPopupData.InboxId, then has to call the service when it closes. That wiring still needs to be written and checked.

The test should go through the UI path. It creates the popup with an InboxId of "inbox-2", then keeps pressing "GenericCompensationPopup.Close" through a ButtonClick test step until the press succeeds. The favourite mark on "inbox-3" still goes through a direct request. The test waits for both the favourite callback and a non-empty InboxRead, because the read mark now arrives asynchronously with no callback the test can see. It then asserts that InboxRead is exactly ["inbox-2"], which catches only duplicate sends that arrive before the wait ends, and that InboxFavorites is exactly ["inbox-3"].